Pressing Enter or Tab in this selection control crashes when the control is not placed directly inside a Panel, for example when it is wrapped in another container. The key press should go through without an exception. The existing jump to the next field in a code/description pair inside a Panel must keep working.

The key handler casts `Parent as Panel` and reads `.Children` right away. It then calls `IndexOf(this)` to look at the siblings: a "-" label one position back and a TextBox two back. When the parent is not a Panel, the cast gives null and the handler throws a NullReferenceException on the first Return or Tab. I will make the lookup null-tolerant. `colecao` becomes null when there is no Panel parent, and `index` falls back to -1. The pair check then also requires `colecao != null` before it indexes into the collection.

I prefer this to an early return because the handler may do more work after this block. The null-tolerant lookup only skips the sibling check and leaves the rest of the flow alone. The `index == 0` return behaves as before. A test should put the control inside a non-Panel container, press Enter and Tab, and expect no exception. It should also check that inside a Panel with a "-" label and a filled TextBox, a non-null selection still triggers the move to the next field.